The Waits helper's static setup builds a large table of WaitForSecondsRealtime objects that are never handed out, because the realtime helpers already return a fresh instance on each call. This wastes allocations and memory at startup for nothing. Drop that dead cache while keeping the realtime helpers' results and range limits as they are.

Today the static constructor fills waitForSeconds and also allocates waitForSecondsRealtime with 1001 slots. Its fill loop is bounded by waitForSeconds.Length, not its own length. The two realtime lookup paths, one taking a float and one taking an int time, use waitForSecondsRealtime only for the bounds check `index < waitForSecondsRealtime.Length`. Both then return `new WaitForSecondsRealtime(index * 0.01f)`, so no cached entry is ever returned. Returning fresh instances is probably deliberate, because a WaitForSecondsRealtime carries per-use timing state, so reviving the cache is not the fix. The fix is to delete the array and its allocation loop.

The only remaining use is the bounds check, and I point it at waitForSeconds.Length. The old fill loop already relied on waitForSeconds being no longer than the realtime array. I should still confirm that waitForSeconds is allocated with the same 1001 length, so the cutoff does not shift. The early branches stay the same: the float path returns null for an index below 1, and the int path returns a 0.01 s wait. A test should check those two values, and check that index 1000 and index 1001 still fall on the same sides of the cutoff as before.